When refreshed patient details come back, the cached entry with the same OrderID should be replaced in place, and it must be that exact entry. Today the lookup scans the session list twice and relies on item equality for the second scan.

Right now, for each refreshed item the code finds the cached entry with FirstOrDefault, matching on a non-empty OrderID. It then calls IndexOf on that entry to get the slot to overwrite. IndexOf walks the list a second time and compares using the item type's Equals. If PatientInfo overrides Equals, the index it returns may not be the one the OrderID predicate matched. It is also simply a wasted pass per refreshed item.

I'll use FindIndex with the same predicate and test the result with >= 0, then assign directly by that index. FindIndex is a List<T> method, so I need to confirm that PatientInfoList really is a List and not an ObservableCollection or an IList. The predicate stays the same, so empty OrderIDs still never match, and null entries in the list would throw just as they do now. A test should check that the entry replaced is the first one matching the OrderID, that the list length stays the same, and that nothing is replaced when OrderID is empty.